Two complex factorization routines each compute a complex value's squared magnitude inline, written out as real² + imaginary². The same calculation already exists as a helper in the Lapack class. These copies should reuse it so the formula lives in one place, without changing any numerical result.

The first routine is a packed Cholesky-style loop. It subtracts the squared modulus of ap[jc + i] from ajj and spells out Real*Real + Imaginary*Imaginary. The second is a tridiagonal LDLᴴ-style loop. It subtracts (ei.Real² + ei.Imaginary²) / d[i].Real from d[i + 1]. Lapack already has Norm2(Complex), which returns exactly that sum, but it is private, so this file cannot call it. I'll widen it to internal rather than make it public. Internal keeps it out of the public API and still lets same-assembly code use it. Norm2 is not Complex.Abs squared, which involves a square root and rounding, so results stay bit-identical.

Everything else stays as it is: the positivity check on ajj, the early return j + 1, and the divisions by d[i].Real. A test should factor a small Hermitian positive-definite packed matrix and a complex tridiagonal matrix, and confirm the factors match the previous values exactly. It should also confirm that a non-positive-definite input still returns the same failing index.